Registering a custom function does not check its name properly. Empty names, names starting with a digit, and names containing spaces or symbols should be rejected with the invalid-function-name error. Otherwise the parser can never resolve these functions in expressions.

The custom function constructor validates its name by calling a name check on GEPCustomFunction with position 0. This class has no such check, so I am putting it here as a public static method, next to the parameter proposal member. The constructor can then call it unqualified. A name is valid when it is non-empty, its first character is not a digit, and every character is a letter, a digit or '_'. Because char.IsLetterOrDigit accepts Unicode letters, Chinese function names still pass, and so does a leading underscore. A null name is rejected instead of throwing.

For the error I pass the arguments as an explicit object array, followed by the position. That selects the GEPErrorFmt overload that sets ErrPos. If the position went into the params array, it would silently become a format argument, which is the same mistake being fixed elsewhere. GEPStrings.SInvalidFuncName still needs a check that it exists and has a {0} placeholder. Tests should accept "_a1" and "中文", reject "", null, "1a" and "a b", and check that ErrPos equals the position passed in.